Right now, a local `latin1` is built for every log inside WalkDirectoryTree, and ProcessMessage separately asks for the ISO-8859-1 encoding on each message. The decoding should use one shared, documented ISO-8859-1 encoding. Every caller should decode the same way. It should not repeat the lookup per log or per message.

Today WalkDirectoryTree creates a local `latin1` from Encoding.GetEncoding("iso-8859-1") each time it opens the output TSV for a log. ProcessMessage makes its own call to Encoding.GetEncoding("iso-8859-1") on every message to turn the `cmessage` bytes into `scmessage`. That means two separate lookups of one fixed encoding, and neither place says why Latin-1 is correct. The readers keep only the first byte of each two-byte character and throw the second byte away as `junk`. For characters up to U+00FF that first byte is the ISO-8859-1 code, so Latin-1 decoding fits.

I'm moving the encoding into a single private static readonly field next to `eor` and `debug` and putting that reason in its doc comment. Then WalkDirectoryTree and ProcessMessage both read from that field. I considered passing the encoding into ProcessMessage as a parameter, but that adds plumbing and gains nothing for a fixed value. Sharing one Encoding instance across calls is fine. A test should check that bytes in the 0x80–0xFF range decode to the same characters as before, for both names and messages.